When Host Connect runs its checks, the "Order folder" step probes the host's order (receive) folder and leaves a copy of the device file in COPY. The step should instead check the device's record in the DEVICES folder on the host. That way, an activated device is confirmed as reachable and writable before the "Order folder: OK" result is reported.

Today frmDEPmain runs three named checks from a dictionary in sequence. These are the FTP connection, the order folder and the upload, and each one reports "name: OK" through strMessage when it passes. The order folder entry is wired to clsCDRHostServer.TestRCVConnection. The current test shows it as the step that produces COPY\S12A.DAT. That proves the receive path works, but it says nothing about whether the device's own record on the host is usable. I am pointing that entry at objHost.TestDeviceCnn and keeping the visible "Order folder" label, so the notes still read the same for users. I am not adding a fourth check.

The test has to change along with this. It should seed DEVICES\S12A.DAT with "Activated" content so the device check has a record to work against. Then it should assert four things: the record afterwards contains "Test file sent", rtbNotes shows "Order folder: OK", the COPY upload still happens, and picCnnOnline still becomes visible. The case of a missing or non-activated device file probably deserves its own test later.